Once a serial exchange with a DataBadger device times out, later exchanges over that connection go wrong. The port gets closed and disposed, and the next attempt cannot send. A timeout also returns 0 bytes, which callers cannot tell apart from a real empty result. A retry can also unpack the previous reply again. Serial retries should recover on their own, report a missed reply clearly, and never reuse stale data.

Today sendReceiveSerialData busy-waits on activePort.BytesToRead. If commsSerialTimeout passes, it closes and disposes the port, sleeps, and returns 0. It does the same in the later gathering loop. The existing comment says the caller must then build a new SerialPort, but case 2 of sendReceiveData passes targetDevice.activePort straight through, so the next call uses a dead port. Within the function, STAfound is never reset. As the comment notes, a retry skips the gathering loop and unpacks the old buffer again. dataReceived and receivedDataBuffer also keep whatever the last attempt left in them.

I could make the low-level routine stop disposing the port. But the close on timeout is probably there to flush a stuck line, so I keep it and reopen the port instead. In case 2 I call connectDevice(ref error, targetDevice) before sending, as the other path presumably already does. I need to check that connectDevice copes with a port that is already open, since normally nothing has timed out. Both timeout exits return -1 so callers can tell "no reply" apart from zero bytes. Any caller that checks for 0 needs review. At the start of each gathering loop I reset STAfound, dataReceived and receivedDataBuffer (2048 bytes). A test should force a timeout, confirm the -1, and confirm that the next exchange reopens the port and returns fresh data rather than the earlier reply.